When a bill payment is collected through BillCollectEx4 or BillCollectEx5, the expiration date goes to the server as text that depends on the till's regional settings. On a machine whose dates use dots or a different order, the server gets a date in a form it may not read. The date should reach the server in one fixed form on every till, whatever its culture, so collections behave the same everywhere.

Both BillCollectEx4 and BillCollectEx5 pass expirationDate.ToString() with no arguments to IxveliaRetailDAL_Remote. That uses the thread's current culture. Its date pattern and separator change with the machine, so a till set to a German-style culture sends dots where an English one sends slashes, and the day and month may be swapped. The comments already admit this. The fix is to pin both the pattern and the culture. I'll pass "d/M/yyyy HH:mm:ss" with CultureInfo.InvariantCulture. The invariant culture matters even with an explicit pattern, because "/" and ":" in a format string are culture-sensitive placeholders, not literal characters. I use the same pattern that the version-date callback test already expects the server to receive, so the server sees one form. Probably it parses that form elsewhere too, but the server side still needs a look. I'll also update both comments and add the System.Globalization using.

Other callers that format dates for remote calls have the same problem. The ACS shipment report formats "yyyy/MM/dd" without a culture, and its test helper does the same, so those should get InvariantCulture as well. For tests, I'll move the pattern of swapping in a "de-DE" culture for a call into a reusable helper. With it, a test can run a collection or a report on a dotted-date till. The test should assert that the text reaching the server is exactly the invariant form, so the date keeps its slashes, and that day and month come out in d/M order.